The level-select button script in the menu uses meaningless local names in two places: the lock icon object it looks up and rotates is called `temp`, and the zero-based index into the stars string is called `xx`. Anyone reading the lock flip logic or the star display logic has to trace back to the declaration to learn what these hold. Give them descriptive names so the intent reads directly. This is a readability cleanup only: lock animation, lock orientation and star display must behave exactly as they do now.

The first method looks up the child named "Lock_N_Unlock" and stores it in `temp`. If the level is unlocked, it either animates the icon's local x rotation to 180 through iTween or sets a fixed local rotation. The animation happens only when `BS_Menu.isNextLevelClicked` is set, the level is not level 1, the level equals the stored progress for the selected world, and that stored value is below 15. A locked level gets a different fixed rotation. The star section later computes `clevel - 1` into `xx` and compares `StarsChar` at that index against '1', '2' and '3' to choose which star children to show and to set `StarCount`. Nothing here is broken. The names just hide what the values mean.

I'll rename `temp` to `lockIcon`, since the object is the lock/unlock icon, and `xx` to `levelIndex`, since it is the zero-based position of this level in the stars string. Both are locals, so every use sits inside the method that declares it, and nothing outside this file refers to them. I'm keeping the logic as it is. Pulling out a helper or restructuring the repeated star branches would touch behavior-adjacent code, which goes beyond a rename. The new names must not clash with existing fields or locals in those scopes, and I should check that first.

Because behavior is unchanged, the useful check is a regression one. After a level is completed, the newly unlocked lock icon still flips with the same delay. Other unlocked and locked levels keep their static rotations. Levels with one, two or three stars recorded still show the matching stars and `StarCount`.